When the Amazon SDK discovery service finishes scanning a folder, the events it sends out lose context. Neither the finished event nor the follow-up start events for sub-folders carry the tenant or the priority of the scan that produced them. The sub-folder events also still use the old discovery-specific protocol type. Follow-up work should keep the originating scan's tenant and priority, so that downstream routing and scheduling treat the whole run consistently. The protocol should use the shared storage protocol values.

Today HandleDiscoveryRequestFinished in the Amazon SDK handler builds a DiscoveryRequestFinishedEvent and then, for each entry in SubFolders, a StartDiscoveryEvent wrapping a DirectoryDiscoveryInformation tagged DiscoveryStorageProtocolType.AmazonSdk. It sets nothing beyond the constructor arguments, so priority is dropped at this hop and tenant is never set here. The handler does not know the priority at all. The scan message only carries the tenant, so priority has to come from the caller. I'm adding a MessagePriority parameter before the cancellation token, which keeps the token optional and last. The common MessagePriority and StorageProtocolType come from jalridex.mdcs.common, so I import that namespace. I'm swapping AmazonSdk for StorageProtocolType.AwsSdk, the shared value for this backend.

I set TenantId and MessagePriority with object initializers on both events, matching what the SMB handler does. TenantId uses scanMessage.TenantId! because the event expects a non-null value. If a message arrives without a tenant, that assumption fails, so callers are probably worth a look. The ordering stays as it is: the finished event first, then one start event per sub-folder, with a cancellation check before each sub-folder. An empty list still publishes only the finished event. Every caller of the interface, including the Amazon DiscoveryService, has to pass the priority it received. A test should check that both the finished event and every start event carry the scan's tenant and the given priority, and that AwsSdk is the protocol.